When several instances of the same prefab are loaded, or a pooled instance is handed out again, the cached root asset is never released, even after every instance is destroyed and released. The root should leave the cache along with its last instance.

The instance-to-root mapping and the root tag are recorded once per instance ID, and each instance is released once when it is destroyed. But every lookup of the root through cacheMgr probably adds its own count. A second instance of the same root, or a pooled object handed out again, therefore leaves extra counts that nothing gives back, so rooObjectDataCacheDic keeps the root forever. The async path probably counts twice, once in LoadObjectAsync and again in GetRootObject.

I would rather give the extra count back where it is taken than add releases on destroy. The cache should keep one count per root, released with the last instance. So I give the lookup's count back when TagRootObject reports more than one tag, when the instance ID is already known, and after the async load's lookup. The test should load, pool and reuse one instance, load a second, destroy both, run a frame and call ReleaseObject. It should then assert that neither the root tag nor the cache entry remains.